The income-record forms in BraneVex.Forms.수입기록 no longer compile against the current references. The bare `Excel` namespace import does not resolve to the Office interop library. The `DataAccess` alias points at a namespace that has moved under IxveNix.Win. One print button handler's name does not match the name the form's event wiring expects. The offering ledger export (헌금수납대장.xls) and the printing should build and work again as they did. The code should change only enough to resolve these references.

Right now this form imports a plain `Excel` namespace and creates the workbook application with an unqualified `ApplicationClass` in both places that open 헌금수납대장.xls. It also aliases `DataAccess` to `IxveNix.DataAccess`. These names no longer bind. The interop types live under Microsoft.Office.Interop.Excel, and the data access helpers have probably moved to IxveNix.Win.DataAccess. The other income forms are moving to the same `Excel = Microsoft.Office.Interop.Excel` alias, so this file should follow that pattern.

I could add a plain `using Microsoft.Office.Interop.Excel;` instead, but that would spill names like `Application`, `Constants` and `DataTable`-ish types into a WinForms file, which invites ambiguity. An alias keeps things explicit. The body still uses `Range` and `_Worksheet` unqualified, probably in many cells-writing spots. So I add narrow aliases for just those two types rather than touching every usage, and I qualify only `Excel.ApplicationClass`. The comment about each call starting a new Excel instance and replacing the `app` and `workbook` fields stays true. I'm not changing that behaviour here.

The print handler is named `btnPrint_drarato_Click`. It needs to be `btnPrint_doorae_Click` to line up with the designer's event hookup, and the designer file probably needs a look to confirm the names match. To check, I want the project to build, the ledger export to open and fill the sheet through the aliased `Range`/`_Worksheet`, and the print button to open 권종구분수입기록인쇄.